Several source files call localization and framework types by their fully qualified names, such as Reflex.Localization.Loc.T(...) inside PreviewMark's label switch. This makes long expression lines hard to read and gives the codebase an inconsistent style. The ask is to write these calls with short names, using the usual namespace imports, while keeping every label, message and behavior exactly as it is now.

In PreviewMark, the switch that picks a brush and label for each mark kind writes Reflex.Localization.Loc.F and Reflex.Localization.Loc.T in full. It does this for the ring label, which shows a percentage when HasFill is set, and for the four arrow-key labels. The file's namespace is Reflex.ViewModels. Loc lives in Reflex.Localization, which is not an enclosing namespace, so the short name does not resolve without an import. That is the whole reason for the long form. The fix is a `using Reflex.Localization;` at the top and short names in the switch arms. The arrow glyphs, the keys "autopilot.mark_ring_fill", "autopilot.mark_ring" and "autopilot.key_*", and the pct argument stay exactly as they are.

The same cleanup applies elsewhere. AccountService gets the import and short Loc calls. LoadingWindow uses plain Random. The login view's PasswordBox cast relies on a System.Windows.Controls import. LocRefresh imports CommunityToolkit.Mvvm.ComponentModel for ObservableObject, and its enumerable check becomes a pattern of IEnumerable and not string, which keeps the same meaning. The main risk is a clash, where another imported namespace also defines a Loc, Random or PasswordBox and makes the name ambiguous. A clean build would show that. Nothing here changes behavior, so existing label and message tests should pass unchanged. At most a test could pin the ring label with and without fill.